Every UI test script in this fixture is wrapped in the same helper. The helper waits until the main form exists and is visible, because the form's constructor pumps messages and the harness can start ticking the script before the form is up. Each new test has to remember the wrapper, and any test that forgets it can fail intermittently, depending on timing. I want the harness itself to hold off running test steps until a form is open and showing. Test scripts should then be passed to Device.vRun directly and be reliable without any per-test wrapping.

Today each test builds its script as a local iterator and hands it to Device.vRun wrapped in After_start. That static helper yields null while Device.Main is null or not Visible, then forwards every item of the real script. Its own comment gives the reason. The frmMTDR constructor pumps messages while it redraws the right cursor, so the harness's timer can fire its first ticks while the form is still being built. Without the wait, the script's first step would touch a form that does not exist yet.

The weak point is that this guard is opt-in and repeated. About a dozen tests in this file repeat the identical delegate { return After_start(Script()); } pattern, and a test that leaves it out passes or fails depending on how quickly the form appears. The timing hazard belongs to the harness, not to any one test, so the check should live in the harness.

The harness drives scripts from a timer with a 100 ms interval, and its Tick handler advances the step enumerator. I'll put an early return at the top of that handler. When Application.OpenForms.Count is 0, or when Top is not Visible, the tick does nothing and the next tick tries again. I check OpenForms first so Top is never consulted before any form exists. I need to confirm how Top resolves and that it cannot be null or throw once a form is open. I'm keying on "some form is open and the top one is visible" rather than on Device.Main, because the harness is probably shared more widely than frmMTDR. This keeps it independent of the device class and still covers the constructor-pumping case. Putting the return before the try and before the steps == null initialisation means the script is not even started early, which matches what After_start did: it yielded before enumerating the inner script at all.

Once that is in place, After_start has no job left. I'll delete it and change every call site to return Script() directly. One edge I need to think about is a visibility check on every tick, not just at startup. If a test hides the top form mid-script, or a modal dialog becomes Top and is briefly not visible, ticks will pause until something visible is on top again. After_start only gated the start. Pausing is probably harmless, since the script could not usefully act on a hidden form anyway, but a test that expects progress while nothing visible is on top would stall. I should check whether any Capture-based test depends on that. I'm also dropping TDR_1ph_3ph=3 from the first test's startup settings and keeping only StartupMode=1. That test still needs to pass with the default for that setting, so I'll confirm that when it runs.

For verification, the main signal is that the whole fixture still passes with scripts handed straight to vRun, across the startup modes and settings used here. It should also pass on repeated runs, since the original failure was timing-dependent. The fixed-range test is a useful one to rely on because it reads lblRange, which would fail if a step ran before the form was shown. The Capture(Keys.Return) tests also check that key input is not sent before a form can take it.

Beyond this file, other test fixtures that use the same harness probably get the new gate for free. Any copies of After_start or similar wait loops elsewhere become redundant and still need a look, though leaving them in place does no harm because they would simply find the form already visible.